Signal monitoring for SPACOM modules breaks in a few ordinary situations. If the pages of a module are read a second time, as when the view is reopened, the values stop refreshing. If the module's device has no protocol name, the placeholder "Default" page appears, but stopping monitoring can then fail. A signal file in which a signal's Type element follows other children gets the wrong channel type, and asking for an unknown page does not cleanly return nothing. Each case should behave sensibly, and tests should guard all of them.

The dispatcher loads the signal XML and attaches its tick handler only on the first successful online check, guarded by xmlHandler being null. InitializeSettings makes a fresh timer and clears configToBeMonitored, but it leaves xmlHandler as it is. When the pages are read a second time, the new timer therefore never gets the handler, and no values arrive. I will clear xmlHandler in InitializeSettings so the guard fires once per timer, not once per object lifetime. I could instead drop the guard, but then the handler could be subscribed more than once.

For a module whose device has no protocol, the offline path shows the "Default" placeholder. StopSignalMonitoringHandling sets timerPollInterval.Enabled to false without a null check, so it throws when no timer exists. I will guard that call. The method also raises the calling thread to Highest priority and never lowers it again, which on the UI thread outlasts the call. I will save the old priority and put it back before returning. I also need to fix the comment that says SetRefreshingRate and SetValuesToBeMonitored throw after a stop. While in this file, two further fixes: a localized tool error that ends a read should reset m_check, and the new-values event should carry signalsToBeRead, not configToBeMonitored.

In the XML reader, the loop over a signal's children stops at the first child not named Type. A Type that comes after a ConfigReference is then ignored, and the module's type attribute is used. Changing the break to continue reads Type wherever it stands, and the last one still wins. GetXmlNode starts from a null document and returns null when no Module matches the page. Starting from an empty XmlDocument lets lookups of an unknown page return an empty result instead of hitting null.

The tests need to pin each case down. One test reads the pages twice, sets the values to monitor, and waits for a values event. One test blanks ProtocolName on the device node and asserts that the device is offline, that the single page is named "Default", and that setting values and stopping both return true. One test writes a temporary signal file in which Type BinaryOutput follows ConfigReference inside an AnalogInput module. It checks that the channel type is BO, that a signal looked up on an unknown page has a null name, and that the unknown page has no signals.